The subtitle-interleaving routine is hard to read and maintain because its names say the opposite of what the values hold. The variable named as an item's start actually holds the end of the previous subtitle, and the one named as an item's end holds the start of the current one. Two counters have near-identical names, the regex patterns have meaningless names, and there are typos such as "mmllis" and "intervamoMsg". I want the names corrected and the small redundancies removed so the timing logic can be followed and safely changed later. The generated .srt output must stay exactly the same.

In IntercalarLegendas the loop walks each timing line found in the .srt file. For each line it parses the left timestamp into FinalItem, then asks PodeInserirMensagem whether a project message fits, passing IniItem and FinalItem. After it writes the original subtitle, it parses the right timestamp into IniItem. So IniItem is really the end of the previous subtitle, and FinalItem is the start of the current one. The names are reversed from what they mean. PodeInserirMensagem already names its own parameters correctly, FinalUltimoItem and InicioItemAtual, so the call site reads as a contradiction. I'll rename the locals to FinalUltimoItem and InicioItemAtual so both sides use the same words.

The same problem shows up elsewhere. msgIndex is the running SRT sequence number for the output, while indexMsg is the position in ObjProjeto.Mensagens. Those two names are nearly identical for unrelated roles, so I'll call the first one numerador. finalMsgSpan is the start time handed to InsereMensagem, and InsereMensagem returns the end, so it becomes inicioMsgSpan. read is a string position, so it becomes posicao. mmllis becomes millis in both places, and the parameter typo intervamoMsg becomes intervaloMsg. The regex strings raio and fulgor get descriptive names: padraoTempos for the timing line and padraoInicioDeItem for the number-plus-timing block.

Two small simplifications come along with the renames. First, the timing pattern has a lookbehind (?<=\d+) right after the milliseconds digits. That assertion is always true at that point, because the preceding token already matched a digit, so dropping it cannot change what matches. Second, near the end of each iteration the code copies mcHours[i].Value into a second variable, inHourValue, differing from InHourValue only in letter case. That is the same value the loop already holds in InHourValue, so I'll reuse InHourValue. That also removes a case-only name clash that is easy to misread.

I'm deliberately not restructuring the logic. The repeated millis computation in the do-while loop duplicates what PodeInserirMensagem does, and the two timestamp parsers are nearly identical blocks. Extracting helpers would be tempting, but it mixes a behavior-affecting refactor into what should be a pure rename. One thing I noticed is left unchanged: the end-time parse uses Math.Round on the milliseconds, while the start-time parse truncates with a cast. Unifying those would alter output timings, so it belongs in a separate change.

Everything stays within this file. PodeInserirMensagem's parameter rename is positional, so callers are unaffected. I should still check that nothing else in the project refers to the renamed locals or the parameter by name. That is probably not the case for locals. The exception messages stay identical.

For verification, the key property is byte-identical output. I'd take a few .srt inputs and run IntercalarLegendas before and after the change with comregistro both true and false, then compare the results. Good inputs are a gap long enough for several messages, gaps too short for one, and back-to-back subtitles. A useful case is where the previous subtitle's end exceeds the last message end plus the interval, so the FinalUltimoItem + 1 ms branch fires. I'd also include a file with no timing lines to confirm the same exception is still raised, and a case where indexMsg reaches CntMsg - 1 to cover the message-list boundary.